The logic that picks which operation-log files cover a date range lives only inside the panel's op-log reader, so other code cannot reuse it and it has no test. It should be a shared, tested helper: return only the existing files for the days in the range, oldest first, skip misnamed files, and accept an open end of DateTime.MaxValue.

Today ReadOpeLog lists the OPE_*.csv files in the op-log folder and sorts them with Array.Sort. It then parses the rest of the name after the "OPE_" prefix as yyyyMMdd with TryParseExact and skips any file whose day falls outside from.Date..to.Date. Nothing else can use this logic. The "OPE_" prefix and the day format are also repeated across GetOpeLogFilePath and the FTP loop. I want to move the selection into clsCtrlOpeLog next to GetOpeLogFilePath, with the prefix and format as shared constants, and have ReadOpeLog and the FTP enumeration use them. Comparing parsed days rather than building one path per day keeps a range that runs up to 9999/12/31 cheap, and it only returns files that exist.

I sort the result with StringComparer.Ordinal, which gives an explicit order, oldest first. My test writes the files out of order plus an OPE_OTHER.csv, then asks for a range starting at noon on 2020-01-02 and ending at DateTime.MaxValue. That pins down four things: the start is cut at the date, not the time; the open end does not overflow; non-date names are dropped; and the result is ordered.